The order popup has test coverage for customer and rider lookups, but several everyday paths are untested. Saving a recurring booking, using the grid's right-click "직권배송" action, releasing the edit lock when the popup closes, and duplicating an order into a new popup could all break unnoticed. I want tests that drive each of these the way a user would and check the resulting database rows and form state. The phone-lookup test's customer fixture should also be made complete enough that the lookup exercises the intended customer.

The existing order-popup tests build a customer with `NewCustomer` and prepare a filled form with `FilledPop` or `OpenPop`. They invoke private handlers through `Call` and answer message boxes with `Db.Answer`. They cover lookup pickers, but nothing exercises the booking-mode save, the grid context menu, close-time cleanup, or the duplicate button. These are the paths dispatchers use constantly, and they write to `n_order_rsv`, `n_order` and `n_order_mod`.

For the recurring booking, I set `p_gbn = "R"` on a filled popup and press `button23_Click`. Before that, I raise `f_bran_amt` on branch 00001 to 100000. The save probably checks the branch's balance and would otherwise refuse, although that still needs a look. After a successful save the popup raises the static `toform1` event, which `frmOrder` normally handles. The call may not tolerate having no subscriber, so I attach a no-op handler in a try/finally and always detach it, so that no other test sees it. The assertion reads `n_order_rsv` for the customer and expects status `00`, dong `서초동` and total fee `12000`. These are the values `FilledPop` should supply. I also check that the popup disposed itself. The test name refers to `PrOrderProcrsv`, which I take to be the booking procedure this save goes through.

For the grid action, I insert an `n_order` row at status `05` for today, load it with `cmdInq_t_Click`, and put the current cell on `F_ORDER_SEQ`. Then I call `GridClickEventHandler` with a `MenuItem` titled "직권배송", which should move the order to `08` after an OK confirmation. In the same test I check the close path. I insert an `n_order_mod` lock row for that order under `frmlogin.global.v_recv_seq`, point `T_SEQ` at it, and close the form. The lock count should then be zero. Combining the two keeps a single fixture order. Setting `T_SEQ` by hand matters, because the close cleanup probably keys on that field rather than on the grid selection.

For duplication, `cmdDup_Click` should open a second `FrmOrderPop`. I fetch it as the last entry in `Application.OpenForms` and check that it is not the original form. The copy is probably applied on idle, so I invoke `Application_Idle` directly instead of pumping messages. I then check the company name, dong and the fee, which is now formatted as `12,000`. `Common.order_global.G_DUP_CHK` should not remain `"Y"`, because a lingering flag would make the next popup copy again. Both forms are closed at the end.

The phone-lookup test also needs a fix. Its customer gets a phone number and payment type but no customer type. I add `f_cust_gb = '1'` so the record looks like a normal customer. The lookup probably filters or branches on that column, and without it the picker result depends on defaults.

Each test should pin down specific things. The booking test checks the exact row contents in `n_order_rsv` and that the form is disposed. The grid test checks the status transition to `08` and that the lock row is gone after close. The duplicate test checks that a new form opens, its fields are carried over with display formatting, and the duplicate flag is reset. Shared state needs care. The branch balance change, the static event handler and the global dup flag outlive a single test, so the event is detached in `finally`, and every form the tests open is closed.